The directory data class builds its SQL by pasting directory ids straight into the text. In add (both the layer lookup for the parent and the FileSum update), delete and the two update methods, the id ends up bare after "dirId =". If the id is empty, null or contains an apostrophe, the statement comes out malformed and fails or behaves unpredictably. I want every spot where a directory id goes into a WHERE clause to treat it as one quoted literal, with embedded quotes handled, so odd input cannot break the statement's shape.

Right now add begins with a batch that declares @dirId and @layer. It reads the layer of the parent with "WHERE dirId = " followed by fatherDirID as given. After the insert succeeds, it bumps FileSum on the parent with the same bare concatenation. delete and both update overloads pass "dirId=" plus Convert.ToString(dirId) to Parameters.addConditions, so the raw string becomes part of the condition. Whatever the caller passes is read as SQL text, not a value. An empty string gives "WHERE dirId = " with nothing after it, and an apostrophe opens a literal that is never closed.

The other updates in this class already use Parameters.addParameter for values such as @dirName and @OrderID, so binding the id that way would be the natural choice. But addConditions takes a raw condition string, and I don't know that it accepts a bound placeholder. The batch in add goes through DataSource.Query with a null parameter list. So rather than change how those helpers work, I keep the string-built shape and make the id one literal: wrap it in single quotes and double any quotes inside it. I apply the same form to all five sites so they stay consistent.

Edge cases: dirId is probably a bigint column, since @dirId is declared bigint and built from MAX(dirId)+1. Comparing it to a quoted string relies on SQL Server converting it implicitly. That should be fine for numeric text. An empty string likely converts to 0 and matches nothing, where before it was a syntax error. Non-numeric text would now fail on conversion, not on parsing. In add I turn a null fatherDirID into an empty string before escaping. In delete and the updates, Convert.ToString on a null string returns null and Replace would then throw, so I need to check whether callers can ever pass null there. Other methods in the class that still concatenate ids need a look too.

A test should confirm that a normal numeric id still deletes and updates the right row, and that add still computes the layer and increments FileSum on the parent. It should also show that an id containing an apostrophe produces a well-formed statement that matches no row, not a broken query.